The XML doc comments on NumericPointerModel misspell "Visibility" as "Visibilty" in the summaries for the ScaleLabelVisibility and RangeLabelsVisibility symbols. The comments should match the real property names, so that generated docs and IntelliSense read correctly and searches for the names find them.

Two summary comments in NumericPointerModel say "Identifies the ScaleLabelVisibilty symbol" and "Identifies the RangeLabelsVisibilty symbol". The fields they describe are named ScaleLabelVisibilitySymbol and RangeLabelsVisibilitySymbol, and they are built from ScaleLabelVisibilityName and RangeLabelsVisibilityName, which are spelled correctly. So the typo is only in the prose. It does not reach any identifier, serialized name or exposed property symbol, and no runtime behavior depends on it. I only fix the spelling inside the two summaries and leave the declarations alone.

I am fixing a similar doc typo elsewhere in the same namespace, where "XamalGenerationContext" should read "XamlGenerationContext" in a param comment, so these belong in one cleanup. A quick search for "Visibilty" across the project is probably worth doing to catch other copies. No test is needed because no compiled code changes. A build confirming the doc comments still compile cleanly is enough.